When the outbound NF-e number field on the search screen is cleared or left holding only spaces, clicking search fails instead of searching as if no number were given. A blank field should behave like an untouched one and search with 0.

Right now btnPesquisarNFeSai_Click substitutes 0 into txtNumNf.EditValue only when EditValue is null, and then the value is passed through Convert.ToInt32. A field that was typed into and then cleared probably holds an empty string rather than null, and whitespace is possible too. Those values skip the guard and reach Convert.ToInt32, which throws on them. So the check needs to treat null, empty and whitespace-only values the same way. I'm converting EditValue with Convert.ToString and testing it with string.IsNullOrWhiteSpace. Convert.ToString gives an empty string for null, so the null case keeps working.

Text that isn't an integer, like "abc", still makes Convert.ToInt32 throw. I'm leaving that as it is and updating the comment to say so. Tests should cover four cases: null, "", and "   " should each search with 0, and a valid number should search with that number unchanged.